A knitting element only gives out its bare id. Callers get no id with a version that can be compared or resolved. The allocation/lookup side also gives no simple way to fetch an element by such an id when it is a link or a substitute. Both should be available so that pattern data can refer to knitting elements by one stable identifier and turn that back into the actual element.

The element interface exposes KnittingElementData and similar members, but no id in UnionKeyOrId form. The state/allocation interface exposes State and diagnostics, and the implementation already has ResolveUnionKeyOrId, which follows links and substitutes, plus GetFatElement. Callers probably do both steps themselves. I'll add a read-only, nullable ElementId to the element interface, and an indexer taking a UnionKeyOrId that returns the IFatElementBase, or null when the id cannot be resolved. The indexer is just resolve then fetch. I'm reusing the existing resolution logic rather than adding a second lookup path, so links and substitutes behave the same everywhere. The database implementation keeps no versions, so it builds the id from Id and the version comes out as 0.

On the pattern side, the knitting-element interface gets a matching nullable KnittingElementId. It is null when no element is referenced. Its implementers need updating too.

Tests should cover three cases through the indexer: a plain id returns its element, a link or substitute returns the target, and an unknown id returns null. They should also check that KnittingElementId is null when no element is attached.